The Part 003 wave-3 tests reach their scripts from the inside. They call a routine by name and number on a runtime bound to a throwaway "Administracja" form. The mailbox test even inserts its own AE28P panel, menu item and tab rows into iksys. So these tests pass even when the shipped module form MMA1 has broken wiring: a missing button, a wrong routine number, or a panel that never opens.

The tests should instead start each behaviour the way a user does, through the item shipped on MMA1, so that the shipped definitions are exercised too.

Today the helper Run(name, n, session, answers) builds a MyForm called "Administracja" with panel "MMADM" and takes its runtime from EdenHost.Runtime. It saves the session values into the form and calls RunAlgor(name, n) inside EdenPanels.WithAnswers. The backup, help, BMUCOPY and scan tests all go through it with routine names and indexes: FINISH 0, DUMP 1, BSTDHELP 0, ZALACZNIKI 3. The mailbox helper is worse. It writes AE28P into iksys.a1/a2/a7/a6 with ON CONFLICT DO NOTHING or NOT EXISTS guards, reloads the definitions and opens a private form. The mail tests then call RunAlgor on BAE28DEL, BAE28SPAM and BAE28PRZ. None of this proves that a user on MMA1 can reach these routines. It also pins implementation details, the routine indexes, that the shipped buttons encode anyway.

My plan is to have Run open the real module form. I reload the panel definitions and read MMMODA1's click_par from iksys.a7. I open that string with EdenPanels.OpenForm and save the session values as before. Then I click the named item. Some items sit on the form's own menu, such as MMA1KONIEC and MMA1KOPIATERM. Others sit on a panel behind a tab: BMUCOPY on MMUSERS under MMA1SESJE, and BAE03POMOC on AE03 under MMA1UZYTKOWNICY. So Run gets an overload that takes a menu item and a panel name, opens the tab first and clicks inside its panel. The short form passes nulls and clicks on the form itself. The dialog capture stays as it is. One alternative is to keep RunAlgor and just point it at MMA1's runtime. That would still skip the click binding, and the binding is the part we want covered.

Mailbox now simply opens MMA1POCZTA's AE28P tab through EdenPanels.OpenModuleTab, and every iksys.a1/a2/a7/a6 row insert goes away. The mail tests click the shipped buttons by name and keep their answers, such as "Archiwum" for the move dialog. The other test files for this part move the same way: MMUSERS gains BMUUSERKILL and BMUCLEAR clicks, and its hand-built panel is dropped. So Click and OpenModuleTab in EdenPanels must exist and must accept answers the way WithAnswers did. That helper code still needs a look.

The scan test needs real context. It used to pass :name_table through session values. A user reaches the scan button from a letter's attachments, so the test inserts a row into se_korespondencja_poz. It opens SEK01W under MMA1WYCHODZACA and selects that row. It then fires the grid's "Załączniki" context item and finds GETANNEX on the selected tab through DalvofenBuilder.FindBottomControl. It clears the dialogs and only then clicks BGETANNEXSKAN, so that only the scan's own messages are asserted.

There are edge cases. The help tests still rely on :nazFormatki, so the session values must be saved before the click. The forms must be disposed after each test, including letters.MyForm, so that later tests don't pick up open panels. Reloading definitions at the start of Run matters because other tests may have changed iksys.

The assertions stay as they were: the backup prompt naming the last copy "10 dni temu", the marker file created or absent, d_dump_ost untouched, the missing-config message naming kopia.lnk, "Skaner nie został wybrany" with file_annex unchanged, and the help PDF opened or "Nie znaleziono pliku". What changes is that each one now also depends on the shipped MMA1 wiring. The doc comments should say the tests are started by their shipped items on MMA1, with mail sending started as its editor starts it.